IsProjectionSupported reports projection as supported for log alias entity types that cannot be projected. Almost every type passes the check, including LogAlias, LogNameAlias, RasterLogAlias and RasterLogNameAlias and their subtypes. It should return false for any type assignable to one of these four, and true for all others.

Right now the expression ORs together four terms: "not assignable to LogAlias", "assignable to LogNameAlias", "not assignable to RasterLogAlias" and "assignable to RasterLogNameAlias". A type that is a LogAlias is almost never also a RasterLogAlias. So one of the two negated terms is nearly always true, and the method returns true for practically everything. That includes all four alias types it is meant to reject. The intent is plainly "none of these four". The negation is applied to single terms instead of to the whole disjunction.

I'll wrap the four IsAssignableFrom checks in one OR and negate the whole thing. That reads more directly than rewriting it as four ANDed negations. Subtypes of any alias class are excluded too, because IsAssignableFrom covers derived types. Callers of this method probably rely on the corrected result, and they still need a look. A test should assert false for each of the four types and at least one subclass, and true for an unrelated entity type.